In the CT05 transaction form, the record navigation buttons do not work. Pressing next or previous never moves to a neighbouring record, and the routines that read the first or last record report a record as found but leave the company and branch key fields unchanged. Users cannot page through CT05 entries ordered by company code and then branch code. Navigation should land on the adjacent record in that order and load its key, so the form then shows that record. At either end of the data, the form should stay where it is.

Today the next routine walks cursor 4 and the previous routine walks cursor 5. Each then sets RcdFound388 only when the fetched row's A6806CT05EmpCod and A6807CT05FilCod are equal to the current values. A row with the same key is the record already on screen, so neither routine can report a move to a different record. Neither copies the fetched key into the attributes either. The two routines that read cursor 10 (T00CS12) have the second gap. They set RcdFound388 = 1 when a row comes back, but they leave A6806CT05EmpCod and A6807CT05FilCod as they were. Whatever loads the record afterwards, probably by key, then loads the old one.

The fix compares the composite key in order instead of testing it for equality. For next, a row counts when its company code is greater, or the company code is equal and the branch code is greater. Previous uses the mirror test with less-than. Because && binds tighter than ||, the expression reads as intended without extra parentheses, though I will check that carefully. When the test passes, I copy both key parts from the cursor buffer into the attributes. For cursor 10 I copy the key whenever the status is not 101.

I could drop the key test altogether and trust the cursor's ordering. I prefer to keep an explicit ordered comparison, because the readNext loop before it can stop on a row that does not qualify, and the check makes the rule clear. Edge cases to keep: when the cursor returns status 101 at the end of the data, RcdFound388 stays 0 and the current key is left alone. The branch code only decides the order among rows that share a company code. How callers react to RcdFound388 after these routines still needs a look, but they probably do not need to change.

A test should use rows (1,1), (1,2) and (2,1). Next from (1,2) should land on (2,1), crossing a company boundary. Previous from (2,1) should land on (1,2). Next from the last row should report not found and keep the key. Both cursor-10 routines should load the fetched key.